The comments in the scene host class point readers to numbered sections of a JOBS.md planning document, for example "JOBS.md Part 2", "2.1", "2.2-2.3", "2.4" and "Part 3". These references make the code depend on a separate document that readers may not have, and that will drift as the plan is revised. The comments should say what each table holds (root objects, canvases, list counts, element components, single-object components, value settings) in terms of the scene itself. They should not send the reader to outside section numbers. No behaviour should change.

Right now the header comment of SceneHost and the comments above several of its static tables cite JOBS.md sections. The header says the host builds the scene "(JOBS.md Part 2)". The roots comment mentions "the order of JOBS.md 2.1". canvas_of cites 2.2-2.3, list_counts cites 2.4, and element_components cites 2.2 and 2.4. object_components cites 2.2, and value_settings cites "JOBS.md Part 3". The tables themselves are plain data and only the comments carry these pointers.

This matters because a comment that only works alongside an external planning document is fragile. If that document is renumbered, split, or never shipped with the code, the references are wrong or meaningless. Someone reading the class then learns less than the comment seems to promise. The data already describes the scene, so the comments should describe it the same way.

I could keep the references and add a short summary next to each. That keeps the dependency and leaves two places to keep in step. Rewriting each comment to stand alone is simpler. The header will say the host builds the scene that the Unity scene file would hold. The roots comment will say the objects come "in the scene's order". The value_settings comment will call them "The scene's value settings, for a headless host". The others will drop the parenthetical and keep their existing wording.

One point needs care. The roots comment uses the JOBS.md reference to justify the ordering. Dropping it must not suggest the order is arbitrary, so I will keep the idea that the order follows the scene. In the list_counts comment, the note that "*" stands for any component is real information about how the table is read, so it stays. The looping_players comment has no reference and is left alone.

Nothing outside these comments changes. The tables, including the parse_counts call and the dictionary contents, keep every entry exactly as they are, so runtime behaviour is the same. Other comments in the file that I am not editing here may also cite JOBS.md. I still need to search the rest of this file for "JOBS.md" before calling the cleanup complete. No other code files are part of this.

Because only comments change, no new behaviour needs a test. The useful check is that the file still compiles and that existing scene-building tests still pass unchanged, which would show the data was not touched by accident. A simple text search for "JOBS.md" in this file coming back empty would confirm the references are gone.